Downloads can be saved today, but there is no way to read the saved list back. The app needs a download list window that shows what is stored, lets the user edit entries, and can be tested. Reading the entries is the first piece missing.

The download store can currently add a download with a title, URL and file size. The rest of the class is probably only writes as well, so nothing returns what is in `tbl_downloadlist`. The new downloads window binds its grid to a list of `Download` objects. The tests also need to confirm that a stored entry has the expected link and size. For both, I need a read method that returns typed objects. I'll add `GetDownloadsAsync` and use Dapper's `QueryAsync`. The `dl_` columns get aliased to `Id`, `Title`, `FileSize` and `Link` so they map onto the model without a custom mapper, and the rows are ordered by `dl_id` so the grid order stays stable.

The method returns a `List` via `AsList` because the grid's `DataSource` binds to it directly. The write methods in this class use `con`, and I'll use the same `DbOptions.ConnectionString` they do. A test should add an entry through the form and then read it back through this method, checking `Link` and `FileSize`.